In the image watermarking code, the bitmap decoded from WatermarkImagePath is held in a local variable called `filter`. It is a watermark image, not a filter, so the name misleads anyone reading or maintaining the code. Rename it so it says what it holds, with no change in behaviour.

Two places in this code, the single-image path and the per-file loop, build watermark options and then decode WatermarkImagePath into an SKBitmap held in a `using` variable named `filter`. They pass it to ApplyImageWatermark. The name suggests an image filter or effect, which is wrong, and it is confusing in a tools class that may also deal with real filters. The fix is a plain rename to `watermark` in both spots. The `using` disposal, the null-forgiving operator in the loop version, and the options object stay as they are, so nothing observable changes.

I am keeping the decode inline rather than pulling it into a shared helper. A helper would also let the loop decode once instead of once per file, but that is a separate change and not the goal here. Only this file changes, and I still need to check other files for the same misleading name. No new test is needed. Existing watermark tests should pass unchanged, which confirms the output is identical.